The view model, and the SARSA and grid code around it, are full of explicit casts between GridState, GridAction and int. This happens even where implicit conversions already exist. The casts clutter Q-table lookups and make indexing harder to read. The wanted outcome is the same behaviour without the redundant casts.

Right now the view model casts _world.State to int before it indexes _sarsa.QWorld. This happens in the constructor, via an initialState local, and again in the reset path before getAction picks the first action. The cast is noise. Elsewhere the code already relies on GridAction converting implicitly to int, and the doStep code in SarsaForDummies is being changed to assign environment.State straight into an int and index _qMatrix with a GridState. So the same conversion can carry these lookups too. I drop the temporary local and index with _world.State directly in both places.

The companion cleanups are in SarsaForDummies, the QValue indexer, the row and column helpers and ColumnCount. They are purely cosmetic, because the implicit conversions already exist and integer division already truncates. The one real change is that QValueFunction sizes its action dimension from GridWorld.ACTIONS.Length instead of a literal 8. A test should pin down that the first action chosen after construction and after a reset still comes from state 0's Q values, and that Q-table shapes match the action count.